The ActionScript output writer has no ActionScript-specific handling for C# array creation expressions, so output built on the inherited C# form is probably not valid ActionScript. ActionScript arrays are untyped, so array creation should be written as either a literal or a sized Array construction.

Right now this visitor overrides block suffix handling and other pieces but not VisitArrayCreateExpression, so array creation probably falls through to the base C# printing, which would emit typed syntax ActionScript cannot parse. Since ActionScript arrays carry no element type, the element type can simply be dropped. When an initializer is present, visiting the initializer alone should yield the array literal. I still need to check that the initializer prints as a bracketed literal and not with C# braces. Without an initializer, I write "new Array(" followed by the single size argument and ")".

For the edge case, several size arguments mean a multi-dimensional array, which has no direct counterpart. I throw InvalidOperationException instead of emitting something wrong. Tests should cover an initialized array, a sized one, and the rejection of a two-dimensional creation.